The attendance report form cannot build or open. The hire-date part of the attendance summary looks up the start of its query by key, and the form disables a filter control when it opens, but neither is defined. The form should compile and open without changing its other behaviour.

Today this form already defines small holder classes, NmioApp, NobNbNames and MomaNames, whose constants simply give their own names as values. BuildAttendanceSummary, however, reads the start of its hire-date query by key, and the opening code disables a filter control. Neither member exists, so the form does not compile. Rewriting those call sites would spread the fix across more code. Adding the missing members in the same style as the other holders keeps it local. I will add a Box class whose Value dictionary maps BuInit.UserName to itself, and a private reportFilterControl field holding a plain new Control.

Box.Value holds only the BuInit.UserName key, so a lookup with any other key will probably throw. I need to check every use. Nothing creates or places reportFilterControl on the form, so disabling it has no visible effect, and I will say so in a comment. The file probably needs usings for System.Collections.Generic and System.Windows.Forms, and I should confirm both. A test should check three things: the form builds, opening the report does not throw, and the hire-date query starts with the user-name value.